The hook classes under the On namespace, such as On.UnityEngine.GUISettings, declare their hook_/orig_ delegate types inline next to the events. Those types need to be declarable somewhere else without breaking the events that use them, and the names handlers rely on must stay the same.

Today On.UnityEngine.GUISettings is a plain static class. It holds the ctor event, which detours the parameterless constructor of UnityEngine.GUISettings, and it also holds the hook_ctor and orig_ctor delegates that give handlers their shape. The same pattern appears in PointerEventData, SByteVariable with its nested UxmlSerializedData, and TrackedMeshFilter. Because each class is a single non-partial declaration, its delegate types can only live inside that one body, next to the events.

I am making each of these classes partial and taking the delegate declarations out of it. That lets the delegates be declared in another part of the same class, and I still need to check that they are. Delegates nested in the class keep their fully qualified names, such as On.UnityEngine.GUISettings.hook_ctor, so handler code does not change. Moving them to a separate namespace would rename them, so that option is out. Every part has to agree on static and on accessibility. I also have to confirm that each delegate is declared exactly once, because a missing one would break the event and a second copy would clash. A compile of every hooked type should be enough to pin that down. The hook_ctor doc comment warns that skipping orig skips the constructor body, and it should move along with the delegate.